The gacha tests are flaky because they read the screen at fixed moments. After skipping the animations they assert the monster name at once. After the result screen appears they step one frame and then inspect the icons. In the refusal test they tap a button, step one frame, and expect the code's dialog to be up. Popups are also never closed between refusals, so a leftover dialog can mask the next one. The tests should wait until the expected state really appears, and leave the game settled before the next step.

Right now the two gacha draw paths assert immediately after skipping GachaAni1Main and GachaAni2Main. They expect monster_name.text to already read "Blazewing" or "Aquafin". On the result screen the test waits for GachaResultMain with the second icon showing "1003", then calls Boot.Run(1) once before reading monsterTextures. The refusal test follows the same pattern four times: Tap, Boot.Run(1), then Assert.Equal on Shown() with "Popup_120", "Popup_135" or "Popup_119". Every one of these assumes that a single frame, or no frame at all, is enough for the UI to catch up.

That assumption is the cause. Text is filled in, popups open, and the result icons finish their setup through the engine's update loop, probably over more than one frame depending on tweens and coroutines. A fixed one-frame step races that work. The refusal test also never dismisses its popup. The second call to Shown() could therefore be reporting the first dialog still on screen rather than a fresh one. That is a real false pass: the two Crystal checks both expect "Popup_120".

The suite already has Until, which steps until a condition holds. So I replace the bare asserts on the monster name with Until conditions. I fold the extra frame on the result screen into the existing Until by also requiring Ready(), so the icon reads happen only once the screen has settled. For refusals I add one small helper, Refused(button, popup), so the four cases don't repeat the same steps. It taps, waits for Shown() to equal the expected popup, closes it through GameManager.staticManager.popupManager.ClosePopup(), and waits for Shown() to be null and Ready(). Closing and waiting for null is what makes each refusal independent. A growing frame count would be the alternative, but it would only hide the race.

The edge cases are mostly in the waits. If a popup never appears, Until should fail on its own timeout rather than hang; I still need to check how Until reports failure. The result-screen condition needs GachaResultMain checked for null before the lambda dereferences monsterTextures, and the existing short-circuit order already handles that. After the last refusal the test sets GachaPoint to "300" and taps again. That step now starts with no dialog open, which is what a real player would see.

The assertions after the waits keep their meaning. Crystal must still be "70" after the single draw. The icons must be "1002" and "1003" with the third gachaIcon alpha at 0. Draws() must be 2 after the draws and 0 after the refusals. Those pin down the outcomes, while the waits only remove timing from the picture. Elsewhere the harness program is gaining drag support and a delayed OnPress release. That is independent of this test file and needs nothing here.